The play-mode test that samples the scene after a one-second wait checks the sprite sheet, platform, leaf and sparks. It never checks the "runner" object. I want it to confirm that the runner has moved to about x = 10 and is playing its "run" animation, so that regressions in that behaviour get caught.

The test in PlayTests calls Play.Wait(1) and then asserts a few things. The "sheet" renderer must have a "_MainTex" offset. The "platform" must sit between 7 and 9.5 on y. The leaf's euler angles must round to (0, 0, 40). The sparks emitter must have stopped emitting. The "runner" object is probably driven by the scene too, both moving and animating, but nothing checks it. It could stop moving, or fail to start its clip, and the test would still pass.

I'm adding the runner checks at the same point, right after the platform check. That way they reuse the one-second wait and need no second wait. Its position.x should land between 9.5 and 10.5. I'm using a range because frame timing makes an exact value unreliable, the same reason the platform check uses InRange. I'm checking the animation with the existing Playing(runner, "run") helper rather than reading the animation component directly, which keeps it consistent with how other tests probably ask about clips. No other code needs to change. The test should pin down both where the runner ends up and which clip it is playing.